When a Facebook share needs a login and that login fails, the share's caller does not get a clear "cancelled" answer. The share should be reported as cancelled and not shared to its own callback, so the game never treats a failed login as a successful share.

Today CheckInitCallback handles a failed init for a queued share by calling InvokeShareCallback with a ShareResult built from the bare string "FB login canceled". That text is not a JSON payload with a cancelled flag, so the result probably does not read as Cancelled. InvokeShareCallback probably also answers whatever share callback is stored at the manager level, not necessarily the one on the wrapped nextItem. According to its summary it also frees the queue, and since InvokeCallback, which calls this method, probably frees it too, that may happen twice.

I will call nextItem.ShareCallback directly, guarded against null, with a ResultContainer whose JSON sets cancelled to true and carries the same message. Queue release then happens only in the caller, and I will update the summary to say that. A test should start a ShareLink while not logged in and check two things: the direct callback gets a result with Cancelled set, and the share event's onShare reports false.